Pressing the "SyncSettings" button reports success, but the loyalty programs, coupon programs included, are not actually reloaded from the service. The cached list is returned as it is. The button should make the plugin ask the service for the programs again, so that changes made on the loyalty side take effect without restarting.

The caller with the regenerate flag does call GetPrograms when regenerate is true or IsProgramsReceived is false. GetPrograms has no idea why it was called. After waiting out IsGettingPrograms, it returns _bonusesPrograms whenever that list is non-null. That early return exists so a concurrent caller can reuse a result that just arrived. Once any fetch has succeeded, though, the list is always non-null, so a regenerate request never reaches the service. The sync button then reports success on stale data.

I'll give GetPrograms an optional regenerate parameter, defaulting to false so other callers keep their behaviour. With it set, the cached-list shortcut is skipped, and the caller passes its own regenerate value through. The other option, clearing _bonusesPrograms before calling, would leave a window where concurrent readers see null. A forced caller still waits for an in-flight fetch and then fetches again. That costs an extra request but is correct. A test should count requests to the program endpoint and expect exactly one more after pressing SyncSettings.